The VistA patient lookup assigns the results of connectAsync and loginAsync to locals, siteCode and user, that are never read. That leaves dead variables and compiler warnings in code already being tidied. The calls themselves, and their order, must stay.

In this block I create a VistaDao, await connectAsync with VistaSiteCode, then await loginAsync with the access and verify codes, then call matchAsync on the SSN. The site code from connectAsync goes into siteCode and the UserTO from loginAsync goes into user, but nothing later in this part of the method reads either one, so they only add noise and likely unused-variable warnings. I could rename them to discards or log them. Simply awaiting each call and dropping its result is the clearest choice. It fits the same cleanup going on elsewhere: redundant casts, over-qualified type names and misspelled fields.

The comment says connect, login and match must run in that order on the same vistaDao. That order doesn't change, because I still await both calls before matchAsync, so their side effects on the DAO and any exceptions they throw still happen. Before deleting the locals I'll check that nothing further down the method uses siteCode or user. No behavior should change, so the existing tests on the match path should pass as they are.